Two SQL reports over the ms sheet tables misbehave. The 'ME' report filtered by order man drops sheets with no order man recorded, even when the filter should match everything. The detail report fails with a divide-by-zero error whenever a line has zero real quantity. Both reports should return every qualifying row.

The first query joins t_ms_sheet_master and t_ms_sheet_detail on sheet_no, restricts to trans_no 'ME' and work_date between @p1 and @p2, and compares m.order_man LIKE @p5. When order_man is NULL, LIKE yields unknown rather than true, so those sheets vanish even when @p5 is a pure wildcard such as '%'. Coalescing order_man to an empty string with ISNULL lets a wildcard match them. A specific name still will not match an empty value, which is the right behaviour.

The second query derives valid_price as sub_amt divided by real_qty, and a zero real_qty aborts the whole statement. Wrapping the divisor in NULLIF(real_qty, 0) makes valid_price NULL for that row, and the rest of the report still renders. I prefer this to a WHERE filter because a filter would hide real lines from the report. Whatever consumes valid_price probably needs a check that it tolerates NULL. Tests should cover a NULL order_man with a '%' parameter and a detail line where real_qty = 0.